Open trades are lost when the add-on restarts. The saved state always writes an empty open-trades list, so a position opened before a restart cannot be matched when it closes afterwards. Open trades should survive a restart so the closing fill still produces a completed trade. A resync after reconnecting should also keep recognising fills those open trades already applied.

Right now the state snapshot sets OpenTrades to a fresh empty list, and on load only PendingClosed is taken back, along with invalidations and block-all. Whatever the builder held open simply disappears. After a restart, a closing fill for a position opened earlier finds nothing to close, and no trade reaches the outbox. The fix is to save Builder.Open and hand state.OpenTrades back to the builder on load. The builder's Restore also records each restored fill's exec id as seen for its account, so a replayed execution is not applied twice. Restore runs before the invalidation import and DropInvalidated, so the restored trades are in place early.

The Resync overload that takes plain ids currently turns each id into bare ExecutionEvidence. That probably makes the fills of a restored trade look unverified, or different, when checked against the account. It should go through Builder.Evidence, which returns a copy of the evidence an open trade of that account already holds for that id, and a bare record for any other id. A test should open a position, restart the engine, close the position, and expect an outbox entry. A unit test should resync with a known id and then confirm the closing fill still yields one trade.